Add-ins hosted by the test host cannot observe a design file being opened or closed. They receive element, level and model change events, but nothing tells them a file is about to open or that the session is leaving it. Add-ins that set up or tear down per-file state need both notifications.

Today the `testaddin watch` keyin subscribes to `ElementChangedEvent`, `LevelChangeEvent` and `ModelChangedEvent`, so the add-in can only see changes inside an open file. The host probably needs to raise `BeforeNewDesignFileEvent` when a file is being opened and `ExitDesignFileStateEvent` when it is closed. Where exactly the host fires these still needs a look, in `newfile` and in `Session.Instance.CloseDesignFile`. The event-args type for the opening event has to carry the file name, because the watcher logs `e.Name`.

I extend the existing `Watch` handler instead of adding a separate keyin, so one subscription covers all design-file events. The test follows the shape of the existing event test: it loads the add-in, watches, clears the log, creates `watched.dgn` and then closes it through the session. It filters out lines starting with "newfile" and asserts the exact order "opening watched.dgn", "model Active", "exit design file". That pins down three things: the opening fires before model activation, the exit fires on close, and no extra entries appear. The unload in `finally` keeps later tests clean.